The ids for MultipleAssociationRole (its domain class id and its Multiplicity and RoleName property ids) are written as integers plus a byte array. The rest of the class-diagram code, including the new diagram, connector and ModelType classes, writes ids as hyphenated strings. That makes these three hard to read and hard to match by search. Write them in the string form. Their values must stay exactly the same, because saved models and the diagram's decorator bindings depend on them.

Right now MultipleAssociationRole builds DomainClassId, MultiplicityDomainPropertyId and RoleNameDomainPropertyId with the Guid(int, short, short, byte[]) constructor. The new files that come with this work build their ids from strings: ClassDiagramsDiagram, AssociationConnectorBase and ModelType all use new Guid("…"), and the same text appears in their DomainObjectId attributes. The diagram binds MultipleAssociationRoleConnector's TargetMultiplicity and TargetRoleName decorators to MultipleAssociationRole.MultiplicityDomainPropertyId and RoleNameDomainPropertyId. Whoever checks those bindings, or greps for an id seen in a model file or an attribute, cannot find these three, because the numeric form never spells the id out. I will rewrite each one as the canonical string. I am not adding a shared helper, because the other classes already use plain string literals.

The one real risk is changing a value by mistake. The first field maps to the first group, the two shorts to the next two groups, and the byte array to the last two groups, with its first two bytes forming the fourth group. I check each id that way. For example, 0xdf82029b, 0x2e45, 0x4f64 with bytes 92 56 e2 74 f2 0f db 16 becomes df82029b-2e45-4f64-9256-e274f20fdb16. The DomainObjectId attributes on this class and on its properties probably already hold the same strings, but that still needs a look. Other places that refer to these ids, such as serialization or the domain model's lookup tables, should need no change if the values hold. A test should assert that each field equals a Guid built the old numeric way. It should also check that a MultipleAssociationRole's multiplicity and role name still show in their connector decorators.